In the main form's 기관제출 결과조회 screen, the 사업자등록번호 and 회사명 condition cells are filled from the base info, but the user cannot change them. If no base info has been entered, both cells stay empty. The user then can only get the "one of the two must be entered" message and has no way to run the search. The cells should start from the entered company's values and accept whatever the user types.

showSubmitOrgResultSearch builds grdResultSearchCmd as a small two-row grid. The header cells use headerView. The value cells are created with the single-argument SourceGrid.Cells.Cell constructor, taking the concatenated txtCorpBizNo1..3 text and txtCorpNmBd.Text. A cell built that way has no editor, so the value is fixed. On a fresh start both values are empty strings, and btnSendResultSearchCmd_Click can only complain. The simplest fix is to give those two cells a value type, using typeof(string), so SourceGrid attaches a text editor. That keeps the prefilled value as the starting point. I prefer this over adding separate text boxes beside the grid or wiring an editor by hand, because it leaves the layout and the way the values are read back as they are. The read-back is probably through the cells' Value, but I should confirm in the click handler that it reads what the editor commits.

A test should start from a form with no base info and open the screen. It should first check that searching gives the required-field message. Then it should click cell (0,1), type a number into the grid's TextBox editor, search again, and see results with no message. I also need to update the summary comment to say the values can be edited.